The diagnose lookup discards the PatientID and CareProviderID its caller supplies, so it is never filtered by patient or care provider and returns diagnoses for everyone in the date range. The result should be limited to the requested patient and provider, as the caller expects.

The method that builds PatientDiagnoseDictionary calls GetDiagnoseData with two empty strings in the patient and care-provider positions, even though it has PatientID and CareProviderID available. The query is therefore scoped only by dates and Argument. The dictionary then fills with every patient's diagnoses, which is wrong and probably slow on large EPR databases. The contact and product lookups make the same mistake with GetContactData and GetProductData, so I am fixing all three the same way rather than patching only this one.

I will pass the values straight through instead of trying to filter the rows afterwards, so that any filtering GetDiagnoseData does for each EPR system still applies. In the contact code I coalesce null to an empty string. Whether GetDiagnoseData copes with a null PatientID still needs a look; if it doesn't, I should add the same coalescing here. A test should check that only the given patient's diagnoses come back, and that passing empty IDs still returns the unfiltered set.